In the entry test for a failing start, the same failing download-list entry string is written out twice: once as what the answering listener serves, and again as the ResInfo contents expected on the next round. If one copy is edited and the other is not, the test breaks in a confusing way. The string should be defined once.

The loop runs two starts. The first points at an unreachable DownLoadList.txt. The second points at a listener set up by Answering, which serves the entry "Card,http://localhost:1/Card,X,1#". After each start the test checks that ResInfo on disk still equals `info`, the saved copy. After the first round, `info` is set to that same literal, because the listener's list is probably what ends up saved when the table download fails. The literal is typed twice, and the second check only passes while the two copies match.

I'll keep the test's behaviour as it is and put the literal in a local named failingCard, declared next to `info`. Both the Answering call and the reassignment will use it. Declaring it beside `info` keeps it close to where it is used and avoids a class-level constant for a one-off value. The assertions, the listener's Close call and the final byte comparison of Card stay the same. No test logic needs to change.